The invalid-setting check that looks for zone-3 speaker phases in emergency broadcast patterns does not build against the current data classes. The enum member it compares to and the type of the sequence lookup key no longer match. It needs to compile and behave as before.

In this check I walk the emergency broadcast patterns, look up each pattern's df0045_EmergencySequence from Vxd.Vxd.EmergencySequence by pat.Sequence, and skip the pattern if the lookup returns null. For the rest I gather phases whose output is a zone output on the given unitId with Zone equal to 3, ordered by ID. Two things break against the current model. The comparison uses a SpeakerOutput member named with a Japanese identifier, ゾーン, and another check now compares against SpeakerOutput.Zone. The sequence dictionary also probably wants a ushort key, which pat.Sequence does not give without a cast. The failure-pattern check already indexes with (ushort).

The fix is to compare against SpeakerOutput.Zone and to cast pat.Sequence to ushort. I'll leave the null-sequence skip and the zone-3 filter as they are. Sibling checks are getting the same renames, such as Use.Use, AppConst.ID_ and the ResourceServiceLib resources, so the project has to build as a whole. A test should pin down that only valid patterns with a non-null sequence contribute zone-3 phases for the matching unit.